Many form initialization routines in the JXC.Forms namespace assign button and picture images from the project resources by wrapping each resource in an explicit cast to System.Drawing.Image. The casts are noise: they add clutter to already long designer-style code, vary in style from form to form, and make these lines harder to read and review. I want every such image assignment written as a plain assignment from the resource, in the same consistent style across all forms. The buttons and pictures must keep showing exactly the same images as before.

In this form's setup code, each image-bearing control, including btnM_ShenheAdd, btnAdd, btnXgx, btnSearchPrice, btnUpdate, btnDelete, btnGroupMAdd, btnKunCunView, picClose, btnSave and btnAttach, gets its Image from a JXC.Properties.Resources member wrapped as ((System.Drawing.Image)(...)). The other form files use the same pattern in varied spellings: the doubly parenthesised form, a single (System.Drawing.Image) cast, a short (Image) cast on Resources.cancel and friends, and in one place a cast around a method call, Resources.iv8lno93v5(), whose odd name is unclear but which I leave as it is.

The cast only makes sense if the resource member returns something that needs converting to Image. The strongly typed resource accessors probably return System.Drawing.Bitmap, which already derives from Image, so the assignment compiles without the cast and the cast is an upcast that does nothing at runtime. I still need to confirm the return type of every member I touch, including the iv8lno93v5() method, because if any of them returns object, an Icon, or some other type, dropping the cast would fail to compile or would change meaning. The compiler will tell me about any such case.

I could add a using for System.Drawing, or move the images into a shared helper that hands out images by name, but both change more than needed and the helper would hide which resource each control uses. The least intrusive fix is to drop the cast and leave the resource reference untouched. That means I keep the global:: prefix where a file already uses it, the fully qualified JXC.Properties.Resources where that is used, and the bare Resources where a file imports the namespace. Normalising those qualifiers is a separate concern, and mixing it in would make the edit harder to review.

Edge cases are few. The same resource is assigned to more than one control, for example search on both btnSearch and btnSearchDate, and iv8lno93v5() on both btnSuoShuBase and btnShowAll. Since no conversion is involved, the cast does not affect whether the controls share an instance. Whatever sharing there is today comes from how the accessor or method produces the image, and that stays as it is. Nothing else on these controls changes: ImageAlign, ImageTransparentColor, Location, Margin and Name stay the same on every edited control.

The same cleanup has to reach every form that uses the pattern, not just this one. The other form files carry the identical cast on toolbar buttons such as btnAdd, btnEdit, btnRefresh, btnPrint and btnDC, and on btnClose, btCancel, btoK and btAddSupply style buttons, so I go through them together. Afterwards I should search the project for any remaining "(System.Drawing.Image)" or "(Image)" casts on a Resources member, so that the style ends up consistent everywhere.

For verification, the main check is that the project builds cleanly, which proves every resource member has a type that can be assigned to Image without a cast. Beyond that, behaviour should not move at all, so a test should pin down that each edited control's Image is non-null after construction and is the same image the resource member supplies. A quick visual pass over the affected forms, checking that each toolbar and panel button still shows its icon, confirms nothing slipped.